Several names in the legacy import code are misleading. The private enum ReceiverSet has the same name as the ReceiverSets entity it is looked up against. ConvertLegacyAuditDate takes a parameter called calDueDate even though it parses any legacy date. Rename both for clarity, with no change in behavior.

The private enum ReceiverSet only says which id combination is being looked up: MastCoupMic, MastCoup, CoupMic, CoupOnly, MicOnly, or Invalid. Inside the lookup code it sits next to db.ReceiverSets and ReceiverSets.Local. That makes ReceiverSet.MastCoup easy to misread as an entity type. I'm renaming it to ReceiverSetKey, which states its purpose: it keys which search branch runs. The rename has to reach every use, including the keyParam declaration, each assignment in the if/else chain, and each switch case in the other partial file. Since the enum is private and the members keep their names and order, nothing outside the class should change. A quick search for stray references is still worth doing.

ConvertLegacyAuditDate splits on '-' or '/' and expects year, month, day. Nothing in it is specific to calibration due dates, so the parameter becomes legacyDate, and the Split call is updated to match. The callers pass the argument by position, so they probably need no edits. This is a pure rename, so the existing parsing tests, such as the case with fewer than three parts falling back to now, should pass unchanged.